The tabletop size warning ("Tabletop max size 8980 width,6286 height...") appears when the total height exceeds 6286 even if restrictions are turned off. It should appear only when restrictions are enabled and either the width or the height limit is exceeded.

The warning condition mixes && and || without grouping. In C#, && binds tighter than ||, so it reads as (AplicarRestricciones && columns × HorizontalImg > 8980) || rows × VerticalImg > 6286. The width check respects ModeloVista.AplicarRestricciones, but the height check fires regardless of it. When restrictions are off, a tall layout still produces the dialog, and that contradicts the intent that the limits apply only under restrictions.

The fix is to wrap the two size comparisons in parentheses so the restriction flag gates both. Reordering the operands would not help. The Convert.ToInt32 calls behave as before, except that the TextBox_Filas parsing is now skipped when restrictions are off. That probably hides invalid text input, which used to throw there. A test should check four cases: no warning with restrictions off and an over-height layout, a warning with restrictions on and only the width over, a warning with only the height over, and no warning when both sizes are within the limits.